Several launcher tests each set up their own handlers that answer the warning and error dialogs and record what those dialogs showed. The code is nearly identical across test files and drifts between them. We want one shared way to answer these dialogs and read back what they displayed, so the tests stay short and consistent.

Today every test that triggers a dialog gets the MessageHub from its services. It subscribes to AskWarningMessageModels and ErrorMessageModels, saves Tittle or Message into a local variable, and after Task.Delay(100) publishes AskWarningMessageEndsModels or ErrorMessagEndsModels with finish set to true. The short delay stands in for a user who answers once the dialog is already waiting. One test file puts this in an AnswerErrors helper, but that helper returns its tuple before any message arrives, so the caller never sees what was recorded. Another test answers the warning and records nothing at all.

I'll put a small sealed class in the shared test helpers, next to the bUnit context. Its constructor takes an IServiceProvider and wires both subscriptions once. It exposes the last warning title and the last error message as properties instead of captured locals, so callers read the values after the awaited call has finished. A warning always gets a yes. I'll write the type names fully qualified so the helper file needs no new usings. Then each test builds one of these, drops its own Easy.MessageHub using, and asserts on the properties. The config check test can now also assert the warning title it got, and the Terraria reset test can assert its error message.